The CompareTo and Equals methods on MyClassInfo and NSpaceInfo are hard to read. Each one declares a local with the unclear name as2 and then assigns it on a separate line. I want these four methods to read cleanly, with a descriptive name and no split declaration, so that the comparison logic is obvious. Their behaviour must stay exactly the same.

Today each of the four methods declares a local named as2, assigns it from obj using the as cast to the class's own type, and checks it for null. In CompareTo the non-null case compares m_name, or m_namespace for NSpaceInfo, and the null case throws ArgumentException. In Equals the non-null case returns whether that comparison equals zero, and the null case returns false. The logic is fine. The problem is purely readability: the name as2 says nothing, and splitting the declaration from the assignment adds noise.

I'll fold the declaration and the as cast into one line and rename the local to other in all four places. That keeps the null check, the thrown ArgumentException and the false return exactly as they are. I'm deliberately not switching to pattern matching or restructuring the branches. That would depend on the C# language version the project targets, and it goes beyond a cosmetic cleanup. I'm also not touching GetHashCode or the fields. Nothing outside these method bodies needs to change. Existing tests, if any, should still show that CompareTo throws for an object of the wrong type, that Equals returns false for null or a wrong type, and that equal names compare as zero or equal.